When allies pick targets for condition-inflicting attacks, they currently use the enemy-side ranking of hate first, then random order. Ally condition attacks should use their own targeting behaviour so their target choice makes sense for the player's side.

In BattleTargetAIHolder<T>, the ally-side table maps CommandProperty.EffectType.AttackCondition to BattleCommandTargetAIAragamiAttackCondition<T>. A comment says this is deliberate, reusing the enemy-side ranking (hate, then random order) instead of BattleCommandTargetAIAttackCondition. So ally condition attacks rank targets the way enemies do, and that is the problem to fix. The other entries, such as HealCondition, EraseCondition, ShieldBreak and Revive, keep their own classes, so only this one entry is off.

The fix is to put BattleCommandTargetAIAttackCondition<T> in that slot and rewrite the comment so it no longer points to the reuse. I won't change the Aragami class, because the enemy side probably still depends on it. I still need to check that BattleCommandTargetAIAttackCondition<T> exists, is generic over T, and behaves as intended. A test should confirm that the ally holder returns an instance of BattleCommandTargetAIAttackCondition for AttackCondition and that the enemy-side mapping stays unchanged.